Molecules get marked with bare numeric literals (8L, 16L, 32L) to flag what post-load processing they need. One file sets these marks during PDB loading and another reads and clears them. Nothing ties the numbers to their meaning or keeps the two sides in step. We want each of these flags to have a readable, shared name so the code is understandable and a mismatched number cannot slip in silently.

Right now the post-processing loop checks `molecule.HasMark(32L)` to run `AssignBondTypes`. It checks `HasMark(8L)` to run `CalculateHydrogenCoordinates3D`, and `HasMark(16L)` to run `AddHydrogens` followed by coordinate calculation. After each step it calls `Unmark` with the same literal. The loader sets 8 on peptides, 32 on non-water hetero molecules and 16 on water. The only thing connecting the two sides is a comment that lists the numbers. A typo on either side would quietly skip a step.

I'll give each meaning a named constant on `Molecule`: `MoleculeNeedsHydrogenCoordinates`, `MoleculeNeedsHydrogens` and `MoleculeNeedsBondTypes`. I'll use them at every `Mark`, `HasMark` and `Unmark` site in both files. Putting them on `Molecule` fits because the marks are molecule state, and `Peptide` can reach them through `Molecule`. The values must stay 8, 16 and 32 so behaviour is unchanged. They should probably be checked against any other mark bits used elsewhere for collisions. The loader comment that names the raw numbers should probably be reworded too. A test should load a PDB with a peptide, a hetero ligand and water, and confirm each gets its processing once with its mark cleared afterwards.